Map screens in the Android app can crash the whole screen when the Google Maps library throws during a lifecycle call (create, resume, pause, low memory, destroy, save state) or during a touch. Such failures should be logged and the map left as it is, and every map screen, including this map fragment, should get that behaviour the same way instead of each screen handling it separately.

This fragment forwards its lifecycle to the map through OnViewInitialize, OnViewSaveInstanceState, OnViewResume, OnViewPause, OnViewLowMemory and OnViewDestroy. It resumes the map after base.OnResume, pauses, low-memory and destroys it before the matching base call, and saves the map state before storing the camera position. That ordering must not change. The crashes come from the maps library itself, so I am adding a MapViewSafe subclass of MapView. It runs each lifecycle override inside a try/catch and passes any exception to TaskActionsDroid.ProcessError. It also swallows IllegalArgumentException in DispatchTouchEvent and returns true.

I want the forwarding helpers in one place so every map screen uses them. I am probably moving them into extension methods on a shared host type. Extension methods cannot be called on the implicit this in C#, so every call here needs an explicit this. The calls in other fragments need the same treatment, and their layouts probably need to use the safe view, which I still have to check. MapCompassManager's isBlue gets a default of false so the callers that share this code stay simple. A test should show that an exception thrown from a map lifecycle call is logged without killing the fragment, and that the resume, pause and destroy ordering against the base calls stays the same.